When a batch of Modbus transactions goes through the communication response transformer and one transaction fails (for example with a timeout), that failure needs covering by a test. The failed entry should come back without data as an exception response that still carries its own request Id. That way callers can match it to the request it answers.

The existing test turns a single successful CbxTransactionResponse with Id "r1" into a Modbus response with register values 0x1234, 0x0001. It never checks a mixed batch. A failed transaction has ErrorInformation set and carries no data. It needs to map to a ModbusExceptionResponse at the same position in the result and keep its Id. If the transformer drops it, or reads it as data, the caller cannot tie the timeout to the request that caused it.

I add this to the same test and reuse the successful cbxResponse alongside a failed one with Id "r2" and ErrorDescriptor "Timeout". I pass both in one FdtList to TransformCommunicationResponse. The test asserts that batch[1] is a ModbusExceptionResponse and that its Id is "r2". Index 1 also checks that order is kept. Whether the transformer already handles this still needs a look when the test runs. If it does not, the transformer has to change.